The app's side menu has no way to change the display language. A device starts in the first language, Hebrew, and English-speaking users have no way to switch. The menu should offer a language choice between Hebrew and English. Picking one should update the app's texts, including the menu's own labels, and the choice should still apply when the menu is reopened.

The J17 menu test currently opens the menu from MainActivity after the cart flow and goes straight to "Reset order". Its name mentions rates, but I don't want to claim anything about a rate option without checking the menu code. What I need is a language entry in the menu that shows the current language, Hebrew by default, and switches to English on tap. After a switch the main screen should be rebuilt so every text follows the choice, probably by persisting the language and recreating the activity. Strings for both languages need entries for the menu labels, at least "שפה" and "Language". Whatever holds the chosen language has to survive reopening the menu, and I still need to check where it is stored.

The test should pin down several things. A fresh device shows the Hebrew label. Choosing English brings MainActivity back without "שפה". The menu then reads "Language". Switching back to Hebrew restores "שפה". The existing "Reset order" tap must keep working after the round trip. I'll rename the test to say it switches language.